A sleeping unit wakes on the very first hit, ignoring the configured number of hits needed to wake it. Puppet release seems to come sooner than its configured hit count. A hit that lands should count exactly once toward both, so these effects last as designed.

Right now RecoveryByHit calls RemoveSleep outright whenever the target has sleep, and it bumps battleUnitPuppetAccumAtkCount by one. The single-target hit path calls it after ProcessDamageByAttackEntity and ProcessAllArealEffects. So any ordinary hit ends sleep at once, and SLEEP_REMOVE_ATK_COUNT never matters there. If the damage step already counts hits, which I need to confirm, puppet hits are counted twice. I'll have RecoveryByHit delegate to ProcessAtkCountLogic, so there is one shared rule for counting, and keep it only for hits that skip the damage step. I'll drop the call from the hit path so a normal hit counts once.

In the CC code, the sleep and puppet counters reset to zero when the status is newly applied, not when it is refreshed. The removal filters also require a count above zero, so a constant of zero can't clear the status on its own. Tests should check that sleep lasts until the configured number of hits, that a normal hit adds exactly one to the puppet count, and that a fresh status starts counting from zero.